The Host's list of open popups always comes back empty, even while popups are visibly stacked on screen. It should return the names of the popups currently open on the PopupManager's stack, so that tooling driving the game can see which dialog is on top.

Popups() looks up "popupStacks" on the PopupManager type as a static field. BasePopup, however, pushes onto and pops from manager.popupStacks through PopupManager.Instance, so the stack is an instance member. With only the Static binding flag, GetField returns null, and the method returns an empty array every time. The fix is to search for an instance field and read it from a live manager object.

To get that object I use Object.FindObjectsOfType(type).FirstOrDefault() instead of reflecting on a static Instance property. The accessor probably lives on a generic singleton base, and it might create a manager as a side effect. Finding existing objects creates nothing. If no manager is found, or the field is missing, the method returns an empty array. Destroyed popups are still filtered out by the Where(p => p) check. FindObjectsOfType skips inactive objects, so an inactive manager also reads as empty. That is probably acceptable.

A test should open two popups through Show and expect both names. After Hide on the top one, only the other should remain. With no manager in the scene, the result should be empty.